The background work that handles started orders never runs. Its manager exists, but the core module's container never picks it up. As a result, started-order processing is silently skipped at app runtime. It should start alongside the other background workers such as past orders, analytics and promotions.

SolbeLioCoreModule wires its services through Register attributes. Each background manager is registered as a single instance under IBackgroundWorker. That covers PastOrdersBackgroundManager, AnalyticsEventsBackgroundManager and PromotionsBackgroundManager, but not OrderStartedBackgroundManager. Whatever starts the workers probably resolves every IBackgroundWorker from the container, so an unregistered manager is never constructed or run. The fix follows the existing convention: one more Register attribute with Scope.SingleInstance against IBackgroundWorker, placed next to its siblings. I'm choosing this over resolving the manager by its concrete type or starting it by hand, because those would bypass how the other workers are discovered.

I still need to check that OrderStartedBackgroundManager's constructor dependencies are all registered, so resolution doesn't fail at startup. I also need to confirm that a single instance is right for it, as it is for the others. A test should resolve all IBackgroundWorker instances from the configured container and assert that exactly one OrderStartedBackgroundManager is among them.